Walkers and traps (the moving trap and the enemies that patrol) turn when they meet something on the "turn" layer, but the edges of the play frame carry nothing on that layer. A walker that reaches the border of the 13 x 17 map keeps going off the board instead of turning back. The map edges should act like any other turning point. The layer constants in the block setup are also named ambiguously, and the moving trap's walker object has an opaque name, which makes both awkward to use from the scene setup and from tests.

The block table builds every cell prefab, fills the internal BlockStorage by reflection, and puts colliders on two layers. Solid blocks (hard floor, soft floor, the ramp, the wood base, the cookie goal, the watch under a cookie) go on layer 10. Things walkers turn at (the rising wood, enemy sprites made by Walker, the card thrown by the trump) go on layer 12. The player is on 13. These numbers live in constants called Solid and Enemy next to PlayerLayer. Walkers detect a turn by hitting something on layer 12, so at the map border, where there is no block, they find nothing and walk out of the frame.

The cause is in the scene, not in the walkers. The frame sprite in GameScene is 544 by 416 at (-272, -160), and nothing surrounds it. I will give the frame four child wall objects on layer 12, each a 32-unit-thick box lying just outside the map: one above at local y 432, one below at y -16, one left at x -16 and one right at x 560. They span the full width of 544 or height of 416. Because they sit one cell outside the grid, they do not overlap the border cells, and a walker turns on reaching them just as it would at an enemy or trap.

I could teach each walker to clamp against the map bounds in code. But that duplicates a rule the game already expresses through layers, and it would differ between TrapMoving and the enemies. Walls on the existing turn layer need no change to any walker. GameScene has to name the layer, so it should read it from the block table rather than repeat the number 12. I will call Build.Box without the trigger flag that the enemy sprites pass. Whether the walls should be triggers is worth a second look against how walkers detect hits.

Referencing the constant from another class makes the current names a problem. "Blocks.Enemy" reads like a type or a tag, and "Enemy" is also the tag string on those same objects. So I will rename Solid and Enemy to SolidLayer and EnemyLayer, matching PlayerLayer. I will also reword the comment so layer 12 lists the frame's edges alongside enemies and traps. Every use in this file changes with the names: the Plain, Soft and Cell calls, Watch's check of layer against the solid layer, the soft part's layer, and the wood, walker and card layers. Any other code that uses the old names still needs a look.

The moving trap's walker is created with the name "ブロック0-11", which is the sprite name rather than a readable object name. I will name it "Trap" so the trap's moving part can be found by name like the other built parts. Whether anything else looks it up under the old name still needs checking.

Tests should pin down these points. A moving trap or enemy placed in an edge column or row reverses at the border instead of leaving the frame. The four walls exist under the frame on layer 12. The border walls do not get in the way of the outermost cells. Block prefabs still land on layers 10 and 12 as before. The moving trap's walker can be found as "Trap".